Manifest limits are written out as bare numbers in several places: the 65536-byte size cap, the JSON depth of 16, the 128-character text length, the 32-tool cap and schema version 1. The file-size check in discovery and the parser's own size check each carry their own copy of the byte limit. These copies can silently drift apart. Each limit should be defined once, and every check and error message should read from that one definition.

Right now StrictJsonDocumentReader rejects content longer than 65536 bytes and builds the DocumentTooLarge message by interpolating that literal. It passes MaxDepth = 16 separately to both the JsonDocumentOptions and the Utf8JsonReader options used in the duplicate-property pass. A comment says the two passes must accept and reject the same inputs, but nothing enforces that. ApprovedRootModuleDiscovery repeats 65536L for its pre-read length check, and its comment only claims the parser uses the same limit. ModuleManifestParser hardcodes 128 for text lengths and 32 for the tool count, and the manifest constructor hardcodes schema version 1. I'm moving all of these into a single ManifestLimits class. Every comparison and every message interpolates that one value, so the text always matches the rule being enforced. Because the reader and the document options will reference the same depth constant, the two passes can no longer disagree.

The values stay the same, so behavior shouldn't change. The comparison stays strictly greater-than, and content of exactly the limit still passes. Discovery compares a long against the constant; that works whether the constant is an int or a long. Tests should cover a manifest at exactly the byte limit and one byte over, at each level. They should also check nesting at the depth boundary in both passes, and that each error message contains the constant's value. The remaining call sites that use 128 probably still need converting too.